When a time is picked in the SYNOP form, the term box shows "21" from 21:32 until 22:31. The report text (FillSynopText) already treats that window as the coming "00" report. The picker should agree, so the two don't disagree late in the evening.

Today DateTimePicker2_ValueChanged turns the time into minutes, adds 88, divides by 180, multiplies by 3 and takes Mod 24. That gives the nearest 3-hourly term, and the wrap to "00" comes only when the sum reaches 1440, which is from 22:32. Between 21:32 and 22:31 the result is 7, so the box shows "21". FillSynopText already moves to the coming "00" from 21:32. The fix is to return 0 whenever the minutes exceed 1291, which is 21:31, and otherwise keep the existing formula. With that cap the formula never gets past 21, so the Mod 24 is no longer needed. I keep the offset of 88 untouched, so the other boundaries stay where they are, such as 01:31 giving "00" and 14:10 giving "15".

A test should set 22:00, which used to show "21", and expect "00". It should keep the existing 05:00 → "06" check. Ideally it also pins 21:31 → "21" and 21:32 → "00", to catch an off-by-one at the cutoff. I should also update the summary comment to mention the new rule.